In HotSpotInvDrop.OnDropInventoryItem, the local that holds the result of FindValidInventoryItem is called `prec`. That leads to expressions like `prec.prec` and `prec.precInventory`, which read badly and invite mistakes. I want it renamed so the code is readable, with no change in behaviour.

OnDropInventoryItem stores the PreconditionAID returned by FindValidInventoryItem in a local named `prec`. It then reads `prec.validInventory` to decide whether the drop is accepted. In the refusal branch it reads `prec.prec`, `prec.precInventory.WantsInventoryWhen` and passes `prec.prec` into ShowString. The outer name is the same as one of the struct's members, so it is hard to tell at a glance which is the result object and which is the precondition field inside it.

I'll rename only the local, to `precAndInv`, because the object carries both a precondition and inventory data. I'm not renaming the members of PreconditionAID, since other code may read them and that would widen the change. Every use of the local in this method has to change: the null check on validInventory, the assignment to `inventory`, and the refusal condition. The logic stays exactly the same, so no new test is needed. A build and the existing drop behaviour are enough to confirm nothing moved.